A newly sent military soldier has no group until his task first executes. Until then the view plays the marching sound as if the army had zero followers, and every consumer has to guard against a missing group. The soldier should carry his army from the moment he appears.

Today the military task builds the Lieutenant's group lazily inside Execute. It creates the group and adds one follower per ten population, capped at MaxArmySize. SendMilitaryGuy only creates the guy and appoints the task, so for a while the soldier exists with a null Group. The army view therefore falls back to zero when it sets the ArmySize parameter on the marching sound. I want to move the raising into its own method on the task and call it from SendMilitaryGuy right after the Worker is set, because it needs Worker.Civilization and Worker.Position.

Execute keeps its null check so that a task restored from a save without a group still gets one. That is the one path I can't rule out. With that in place, the view can drop its null fallback and read Model.Group.Count directly. I should still check whether any other path creates a MilitaryGuy without going through SendMilitaryGuy, because that could reach the view with a null group. A test should check that a soldier has a non-null group of the expected size immediately after SendMilitaryGuy.